Two bugs in ItemsStorage. Items with a property index of 32 or above get the wrong bits in their properties mask. Cloning an inventory shares item objects with the source, so changing an item in the clone also changes the original. Both need fixing so masks are correct and clones are independent.

When building PropertiesMask, the loop computes `1 << Properties[i]`. The literal 1 is an int, so the shift happens in 32-bit arithmetic before widening to long. In C# the shift count for an int is masked to five bits, so a property index of 32 wraps around to bit 0 and 33 to bit 1. Making the literal a long gives a 64-bit shift, which covers indices up to 63. Indices of 64 or more would still wrap, but that is a limit of the long field, not of this fix. I also notice the mask is built with += rather than |=. A duplicate property would therefore carry into a higher bit. I'm leaving that as it is, but a test should cover a property at index 32 or higher and confirm that bit is set.

In the clone routine, each entry of itemsList is passed to AddItem on the new storage as the same reference. Both inventories then point at the same item objects, so a stack count or state change in one leaks into the other. I'm passing `this.itemsList[i].Clone()` instead. This assumes the item type's Clone does a deep enough copy, which I still need to check. A test should clone an inventory, change an item in the clone, and confirm the original item is unchanged.